When reading a piece from the underlying stream, the code assumes every read delivers the full requested length. Short reads or an early end of stream leave part of the buffer unfilled, yet the byte count still advances. Reading should fill the piece and report only what truly arrived.

Right now the call to OwnerPart.stream.Read stores its result in ReadCount, but nothing uses it. Processed then grows by PieceProcessed, the requested size. A stream may return fewer bytes than asked even when it has not ended. So the part of Buffer past the bytes actually delivered holds stale data, and the position drifts. A FileFormatException is caught and swallowed, so execution carries on as if the read worked.

I'll loop on Read, moving forward by ProcessedLocal + ReadCount, until the piece is full or Read returns zero or less. If I end short, I'll cut PieceProcessed down to ReadCount and set EOF_Count, so Processed only counts real bytes. I'll also make the catch return false, so the caller sees the failure. Callers of this method probably need a look for how they handle false. A test should use a stream that hands back small chunks, and one that ends partway through a piece, to check Processed and EOF_Count.